When several starred sessions start at the same time, their reminders merge into one "what's on" notice five minutes before. That notice always uses the same id (3), which causes two problems. Starred sessions at a second start time reuse the same summary slot, so one group's notice replaces the other's. The fixed id can also clash with a real session whose id is 3. Each start time should get its own "what's on" notice, counting only its own favourites, with an id no favourite can have.

Today NotificationsScheduler turns a second favourite at the same time into a "what's on" alarm with id 3. Its request code, (13*17+id)*17+conference, comes to 3815 for conference 7. Because the id is a constant, every group in a conference maps to one alarm slot. Scheduling two favourites at 10:00 after three at 09:00 would probably overwrite the 08:55 summary instead of adding a 09:55 one. A favourite whose session id happens to be 3 would share its request code with the summary.

I want the summary's id to depend on the time it covers and to stay clear of session ids. I'll use minus the minutes since 1970. That value is stable, so rescheduling a third favourite at the same time still finds and updates the same summary, and the count goes from 2 to 3. It is negative, so it never matches a positive session id. A running counter or a random id would break that stability. A hash of the time could still hit a real id. The number of minutes is about 32 million, and multiplying by 17 once in the request code keeps it well inside an int. Other paths that look up or cancel the summary, such as unstarring a favourite, probably derive the id the same way and need a look so they agree.

The test should keep the single-favourite alarm unchanged and keep grouping at 08:55, now with the new id and request code. Two favourites an hour later should leave the 08:55 summary at a count of 3 and add a separate 09:55 summary with a count of 2. Its id should be exactly 60 lower, which shows the id follows the time.